The lesson metadata for the JavaScript Tier 4 functions lessons, such as "Closures (the counter pattern)", uses confusing field names. The number passed as a timeout in milliseconds is really the lesson's number within the curriculum, and "ConasCheck" is unclear. Authors need names that say what each value means, with every value left as it is.

Each lesson builds its `Metadata` with named arguments to the `LessonMetadata` constructor: `LessonId`, `DifficultyStars`, `ConasCheck` and `TimeoutMs`. In this lesson `TimeoutMs` is 407, which matches the tail of `LessonId` 30407. The same pattern holds in the sibling lessons (30400 through 30409), so the value is a lesson number, not a timeout. I'm renaming the constructor parameters to `Id`, `Difficulty`, `Antipatterns` and `LessonNumber`. That probably happens in the `LessonMetadata` declaration. Because every lesson passes these as named arguments, each call site has to change too, or it won't compile.

I'm keeping the named-argument style rather than switching to positional arguments. Several parameters are plain ints, and named arguments stop values from being silently swapped. Only labels change here. The ids, difficulties, prerequisites, tags, minutes and the null antipatterns value must stay exactly the same. Any code that reads the old property names, such as graders or the UI, still needs a look. A test should check that each lesson's `LessonNumber` matches its `Id`, and that ids and prerequisites are unchanged.